The scene-loading helper for the rules tests and the reflection reader for a component's private serialized links live inside the presentation tests, and the reader is private to that class. Upcoming shop and free-chest tests need both, so they should be shared by every rules test class.

Right now `RulesScene.Load` sits at the bottom of the presentation test file. It resets the kit, registers a "RulesTest" scene, loads it and runs one frame. `Field<T>` is a private static inside `PresentationRulesTests`. The store tests I am adding need to load scenes with a player data holder, the shop and a chest presenter. They also need to read labels and sprites such as `quantityLabel`, `cdLabel` and `connectionError`. Copying `Field` into each class would duplicate it. Making it visible on `PresentationRulesTests` would tie the store tests to an unrelated class.

So I will make `Field` a public static on `RulesScene`. I will also move `RulesScene` into the core rules test file, because it is general infrastructure and not presentation-specific. That file then needs `System`, `System.Reflection` and `UnityEngine.SceneManagement`. The presentation file drops its `SceneManagement` import and calls `RulesScene.Field` instead. `Field` reads only non-public instance fields found on the runtime type, which skips private fields declared on its base classes, and a wrong name will fail with a null reference. Both are acceptable in tests. No behaviour changes, so the existing presentation tests should keep passing, and the new store tests exercise the shared helpers.